The loop that turns mask limit points into screen coordinates uses a throwaway local named `fff` for each point's frequency, which makes the code hard to read. Give it a descriptive name so the frequency-to-X mapping is obvious, and leave behaviour unchanged.

The loop over `_N9340LimPara.MSKPointList` reads each `MSKPoint`'s `_Frequency` into a local called `fff`. It then maps it to `_Point.X` by scaling `Rect.Width` by its position between `StartF` and `StopF`. The amplitude goes into `ampt`, and the Y mapping depends on `ScaleType`. `fff` says nothing about what it holds, so I am renaming it `tFrequency` to match `_Frequency`. I am leaving `ampt` alone, since its meaning is already clear and the rename stays small.

This is a pure rename within one loop body. The X arithmetic, the int cast and the `ScaleType` branch stay exactly as they are. I only need to confirm that `fff` is not used anywhere else in the loop and that `tFrequency` does not clash with another name in the enclosing method. A test only needs to check that computed X positions for a known frequency range are unchanged.